A drive configured with a cloud prefix reconciles the wrong local folder during sync. It looks for a local subfolder named after the prefix instead of the drive's root. As a result, local records are not matched against the cloud listing. Prefixed drives and bundles should map cloud directories to the same local paths as the files listed in them.

Today, when syncing a directory, diskSubTree is built by trimming the cloud path and joining it onto CloudInfo.LocalPath. The cloud path still carries the drive's prefix, so a directory under the prefix maps to LocalPath\prefix\... rather than LocalPath\.... The listed items already have the prefix dropped. GetAllObjectsInfo therefore reads a subtree that does not match them, and the "local records of this directory" set used to spot vanished items is wrong. The same hand-rolled mapping appears in the bundle walk over currentPath.

I want both sites to go through CloudInfo.KeyToPath, the mapping the listed items use, so directory and item paths cannot drift apart again. Fixing only the trimming here would duplicate the prefix logic a third time. An empty prefix should still give the old result, but I need to check how KeyToPath treats the root path and trailing slashes. The tests should use a per-drive prefix and check that changes are picked up and reconciled: a local rename and a local delete reaching the cloud, and a newly added cloud object.